The touch camera code, like several HUD, GUI and editor scripts, is full of explicit float casts that the compiler already does for us. They make the arithmetic harder to read. The casts should go, and every computed value should stay exactly the same.

In TouchCameraController the inertia average divides a Vector3 by `(float)_inertiaMax`. The pan delta divides a Vector3 expression by `(float)_camera.pixelHeight`. `createBounds` casts both `Screen.width` and `Screen.height` before dividing them. In the first two, the left side is already a Vector3, so the integer divisor converts to float on its own and the cast adds nothing. I can drop it there safely.

The aspect ratio in `createBounds` is the trap. Removing both casts would turn it into integer division and collapse something like 16:9 to 1. I keep one cast on `Screen.height` so the division stays in float. The other files need the same check: each removed cast feeding a division must leave a float operand in the expression, for example `size.y*0.5f` or a float numerator over `_currentButtons.Count-1`.

A test should pin down that `createBounds` with a non-integer aspect ratio still gives a width of zoom × 2 × width/height. It should also confirm that the inertia average and the pan delta come out unchanged.